The start of HistoricalDomLevelBlock.Render is hard to read. It uses pointless intermediate booleans: one exists only to seed another, and one only copies a chained assignment. The method should stay behaviourally identical but read plainly, so later changes to its visibility and intersection logic are less error-prone.

Render now declares flag2 as false only to initialise flag4 from it, and flag2 is never used otherwise. Inside the bounds check, flag5 is assigned the result of a chained assignment into flag and is only read by the following if. Both are pure noise. I can set flag4 to false directly, assign the width-and-intersection test to flag, and branch on flag. The value flag holds afterwards is the same as before. The condition still requires a positive Bounds width and an intersection of args.Bounds with the converted system-drawing rectangle. RenderLevel still runs and flag3 still becomes true only when that holds.

I keep the flag/flag3/flag4 names instead of renaming them. How they are used later in the method still needs a look before any naming could be made meaningful. Nothing else changes, so existing tests should pass unchanged. A test worth pinning down is that a zero-width or non-intersecting level skips RenderLevel, while an intersecting one renders it.